Square photos are never downscaled when loaded with a size limit. A 4000 by 3000 image with a limit of 1024 decodes to 1024 by 768, but a large square image still decodes at full resolution. That wastes memory and decode time for the most common avatar-style images. Square images above the limit should be capped like any other.

Today DetermineDecodePixelWidth returns maxDimension only when the width exceeds maxDimension and is strictly greater than the height. When width equals height, that returns 0. The height counterpart probably uses the mirrored strict comparison, so a square image also gets 0 there. With both decode dimensions at 0, the image decodes at full size. The comment above the decode setup even documents this as intended, which is the gap. The fix that fits the "limit only the longer side" design is to let width win ties by using greater-or-equal. Exactly one side is then set, and the aspect ratio is preserved by leaving the other at 0.

maxDimension 0 still returns 0, because the value returned is maxDimension itself. I still need to confirm that DetermineDecodePixelHeight keeps its strict comparison, so a square image does not get both sides set. Both sides at maxDimension would still be square, but it is cleaner to have one. The comment needs updating to say squares are limited by width. Tests should check that 2000 by 2000 with a limit of 1024 decodes to 1024 by 1024, that 4000 by 3000 still gives 1024 by 768, and that a 1024 by 1024 image and any image with maxDimension 0 stay at full size.